The enum behind RadialStyle.Mode, the 3D bar shape, is named SizeStep. The name says nothing about what it holds, and several sibling enums have names that are just as misleading. Each should get a name that says what it means, so readers of the bar-shape and style-mapping code can follow it.

Today RadialStyle keeps its mode as a SizeStep. The enum's own comment says it is the shape of a 3D bar and that its values match the public BarType. Its members, Cylinder, Pyramid, Cone, Tube and aliases like hes, hfb and gsa, are all bar shapes. Nothing about it is a "size step". The same is true of IndexLevel, ValueAxisScale, ShadeLevel, PointLabelMode, SeriesSortOrder and LegendPosition. I'm renaming them to BarShape, ItemPlacement, LegendMarkerKind, AxisDirection, PyramidBase, PieLabelSide and FunnelSizing. I'm keeping every member name and numeric value as it is, because the style mapping casts ints straight into these enums and the values must keep matching the public ActiveReports enums.

In this file, the field, the Mode property type and the gsa check in the setter move to BarShape. Setting gsa still forces Density to 0. The other users need the same edit: the bar layer switches, UsesDefaultMode, IsUseRectHistogram, the styleProps casts, and the doc comments on the public enums. Other call sites may still need a look. Behaviour should not change, so existing tests on mode-driven shape selection and on Density being reset for gsa should pass unchanged.